The extension-chaining helpers for parmProcessBankStatementsAfterImport and parmEnableCurrencyLookup on WELROTECBankCodaImportDataContract are hard to read. Each one copies the interceptor stack, the instance and the parameter into extra locals, and routes the delegate result through a temporary before returning it. All of these are just aliases for values already in scope. Reviewers have to trace each alias to confirm that nothing is transformed. The helpers should read plainly, with every value named once. Their behaviour must stay exactly as it is: which extension runs, the index advance before the call, and the value returned.

Each of these two Next helpers fetches the interceptor stack with instance.__acquireInterceptorListForMethod, passing the method name. It stores the result in interceptState and then copies it into interceptCallState. The null check uses the first name and the Count check uses the second, even though both refer to the same Stack<int>. It then peeks the index mi. If mi is below the count of the delegate list, it takes the delegate at that position. In the branch that calls the delegate, it copies instance into xppthis, the parameter into p1, and the stack into a third name, stack. It pops and pushes mi + 1 on that alias, assigns the delegate's result to a temporary (ter in one helper, tes in the other), and returns it.

None of these locals does anything. The stack is a reference type, so Pop and Push through stack change the same object that interceptCallState refers to. xppthis and p1 are copies of values that nothing reassigns before the call. The temporaries only delay the return. The only cost is that a reader has to hold three names for one stack.

My plan is to keep a single variable, interceptCallState, assigned directly from __acquireInterceptorListForMethod. I will use it in the null check, the Count check, the Peek, and the Pop and Push. I will call real(instance, parameter) directly and return its result. I considered keeping interceptState as the one name instead. However, interceptCallState is the name the rest of the method already uses for the Peek, so keeping it touches fewer references. The same cleanup applies to the controller's invoker helpers and to the form and query code that have matching alias chains, so the whole codebase reads the same way.

Order matters and must not drift. The Pop and Push of mi + 1 still have to happen before the delegate is invoked. That is what lets a nested next call inside an extension reach the following extension rather than re-enter the same one. The argument values are unaffected because neither instance nor the parameter is modified between the old copy point and the call. The null check keeps its short-circuit, so Count is never read on a null stack. When the list is null, or the stack is empty, or mi is not below the count, control still falls through to the code after the branch exactly as today. The branch between the Peek and the delegate call is not part of this cleanup and stays as it is.

The behaviour is exactly the same as before. The return type is still Microsoft.Dynamics.Ax.Xpp.NoYes, and the delegate types ProcessBankStatementsAfterImportDelegate and EnableCurrencyLookupDelegate are used as before. Callers see no signature change.

A test should fix the chaining semantics so the simplification can be judged against them. Register two extensions and check that a call with index 0 runs the first extension. Inside it, a next call should run the second, and a third step should reach the base body. Check also that the value the extension returns is the value the helper returns, for both NoYes values. Finally, cover the fall-through cases: a null stack, a null list, and an index at or past the count, each of which should skip every extension.